Some code in the Nature.UI.Suite resize and handle-tracking logic is noisy. One null check tests the same variable twice, and a start-point assignment converts the mouse position to client coordinates twice just to rebuild a Point. The cleanup should leave behaviour exactly as it is and make the code easier to read.

When the container is null, the removal path checks `c != null && c != null` before disposing `c`. The second operand repeats the first and adds nothing, so a single `c != null` means the same. Where resizing starts, `startPoint` is set by calling `ContainerControl.PointToClient(Control.MousePosition)` twice, once to read X and once to read Y, and then building a new `Point` from them. `PointToClient` already returns a `Point` in container client coordinates, the same space ResizeControl reads on each move, so I can assign it directly. That also reads the mouse position once, so X and Y always come from the same moment and cannot come from two reads taken at slightly different times.

Neither edit should change what the code does. A null `c` is still skipped, and the start point keeps the same coordinate space. The same kind of cleanup, dropping redundant casts, probably applies elsewhere in the project. A test could check that starting a resize records `startPoint` as the client-space mouse position, and that removing a handle while the container is null disposes `c` without throwing.